The code that walks a script sentence by sentence and substitutes pronunciations calls script-item methods with single-letter names. Two different operations share one overloaded name and differ only by argument count, so the rendering loop is hard to follow or review. Each of these methods should have a name that says what it does, with no change to what gets spoken or rendered.

The render loop seeds a YC from BL.G(1684) with -1, -1 and then steps through scriptText. It calls BaseScriptItem.S in two forms: the two-argument form fetches the next sentence, and the one-argument form resolves a voice-over before the VoiceOver kind check. Because both are called S, I have to read the argument lists to tell them apart. In the same file, pronunciation.Z() makes a copy that carries the sentence's own offsets without touching the dictionary entry, and item.W() returns SSML for Phoneme and SayAs but plain text for Substitution. I'm renaming these methods to NextSentence, ResolveVoiceOver, Clone and CreateVoiceText. Comments alone wouldn't help, because every call site elsewhere still shows the opaque names.

This is a pure rename, so the control flow stays the same: the cancel check, RenderSentence, the reverse loop over items, and the trailing SendSilence. Z is an override on BaseScriptItem, so the base declaration and every other override need renaming together, or compilation breaks. I should also check whether BaseScriptItem implements ICloneable, where a method called Clone could clash. Other callers change too: the dictionary add and the pronunciation editor, which reads SSML when an item is set and again at each start. A test should confirm that rendered output and substituted text match before and after, and that a cloned item's offsets don't leak back into the dictionary.